The label properties dialog does not work. Choosing Label > Properties should let me view and edit the current label stock (name, width, height, top and left margins, horizontal and vertical pitch, rows and columns) in whatever units the View menu is set to. Pressing OK should apply my edits; Cancel should leave the stock alone. Today the dialog has no fields to edit, and the stock it hands back is always blank, so any caller that takes its result loses the stock settings. Without this, label layouts can only be changed by choosing a new stock from the catalogue.

Right now frmDrawAreaProperties declares a stockDefinition field, a stockName and a printOptions reference. It also has the units, loading and changed fields, and fields for a text box, six NumberBoxes, two NumericUpDowns and two buttons. None of them is ever set up. The form has no constructor that takes a stock, and no InitializeComponent builds its controls. The StockValue property returns default(StockDefn) no matter what, and its summary comment admits this. So whoever opens the dialog gets back an empty stock and overwrites good settings with it. The Label > Properties menu item that Form1 now wires to editStock() can't work until this form does something real.

I'll add a constructor that takes a StockDefn and a supportedUnits value. It stores both, builds the controls, and fills each field from the stock. While filling, the loading flag stays true, so the field_Changed handler doesn't set changed just because the fields were populated. Sizes go through NumberBox.Inches with NumberBox.Units set to the form's units. The stock stays in inches the whole time and the conversion lives in one place. The frmLabelCreation work uses the same approach via NumberBox.PerInch. Each caption names the unit only for NumberBox fields, because rows and columns are plain counts.

Another option is to keep StockValue reading straight from the controls every time it's called. I'd rather copy the values into stockDefinition only in the OK handler and have StockValue return that field. That way, whatever a caller reads after Cancel is still the stock it passed in. A half-edited form never leaks out. The OK button sets DialogResult itself after copying, rather than having a fixed DialogResult. This guarantees the write-back happens before the form closes. Cancel keeps DialogResult.Cancel and touches nothing. The form still may not modify the caller's object in place, depending on how StockDefn behaves. So callers should take the result from StockValue after an OK result, and I'll update the comments on stockDefinition and StockValue to say so.

The layout is a simple loop over parallel arrays of controls and captions, with fixed bounds, in a fixed-size dialog. There's no designer file to lean on, and nine rows don't justify anything more. Every field hooks TextChanged into field_Changed. The two NumericUpDowns also hook ValueChanged, so arrow-button changes mark the form dirty too. That can set changed twice, which is harmless.

Edge cases: both row and column spinners get Minimum 1 before the constructor assigns their values. If a stock arrives with zero rows or columns, setting Value will throw. I need to check that the PrintOptions defaults (1 and 1) and everything loaded through StockDefn's XML constructor always give at least 1. I also need to check the upper bound, since NumericUpDown's default Maximum may be lower than some catalogue stocks. Name is free text, and an empty name is accepted as is.

Beyond this file, editStock() in Form1 needs to create the dialog with the current LabelComponent1's stock and Units. On OK it should push StockValue back into the print options and refresh the draw area. I should look at that call site to confirm it reads StockValue rather than the argument it passed in. Tests should cover several things. Opening the dialog and pressing OK without edits returns a stock equal to the input. Editing width in centimeters comes back as the right number of inches. Cancel leaves the caller's stock unchanged. changed stays false until the user actually edits a field.